The Sound Manager forms set CombinationMethod, Back_CombinationMethod and CustomImageState on the ZENVATEC custom buttons and panels using values such as STRETCH, NORMAL, BACKGROUNDIMAGELAYOUT_STRETCH, Normal_OR_Press_OR_Disable_OR_Hover, IMAGE_STATE, NO_IMAGE and THREE_STATE. These values no longer match the members the control library's enums expose (Single, Horizontal, Normal). The forms need to build against the current library. They must open in the designer and render their arrow buttons and level/trackbar backgrounds correctly. Each control should get the value that fits its artwork.

In this form, cBtn_Left and cBtn_Right set CombinationMethod to CustomizedButton.COMBINATION_METHOD.STRETCH and CustomImageState to CUSTOM_IMAGE_STATE.Normal_OR_Press_OR_Disable_OR_Hover. The level trackbar cTbr_Level sets Back_CombinationMethod to CustomizedPanel.COMBINATION_METHOD.STRETCH. Other forms use the same properties with yet other names: NORMAL, BOTH_TEXT_AND_IMAGE, BACKGROUNDIMAGELAYOUT_STRETCH, IMAGE_STATE, THREE_STATE and NO_IMAGE. The scattered naming suggests the enums were reshaped and many designer files still point at members that probably no longer exist. The new set is Single, Horizontal and Normal. Until every reference uses it, the project won't compile. The WinForms designer will also refuse to load the affected forms.

I can't rename mechanically, because several old names map to one new value and the right choice depends on the control's artwork. For the two arrow buttons here I plan to use Horizontal with CustomImageState Normal. That matches what the dialog's left/right buttons get in the other file. Their BackgroundImage comes from resx entries, so it is probably a horizontally combined strip rather than a single bitmap. cTbr_Level is different. Its BackgroundImage is the single resource Dialog_LevelCheck_Back and BackgroundImage_Bottom is null, so it probably draws one whole image, and Single fits it. I won't copy Horizontal from cTbr_RightSubwoofer in the other form without checking the artwork.

An alternative is to add compatibility aliases for the old names inside the control library so the designer files stay untouched. I'd rather not. The designer regenerates these lines from the enum, and aliases would keep many synonyms alive for one meaning. Fixing each call site to the real member keeps the generated code consistent with what the designer writes.

The riskiest case is CustomImageState. The old value Normal_OR_Press_OR_Disable_OR_Hover reads like multi-state imagery. I need to check in the library whether Normal still gives pressed, hover and disabled feedback, for example from an image strip. If it drops that feedback, the buttons lose visual response. Horizontal vs Single also matters: the wrong choice would slice a single image into segments, or stretch a strip across the button. I'll leave the other property lines on these controls as they are, including BackgroundImageLayout Stretch, cursor, FlatAppearance and resource lookups. Every other designer file that references the old members needs the same per-control decision, including the partial InitializeComponentPart files.

Verification starts with a clean build, since the compiler finds any remaining old member names. Then I'd open each affected form in the designer to confirm it loads. A manual or screenshot check should confirm that cBtn_Left, cBtn_Right and cTbr_Level look as before in normal, hover, pressed and disabled states. It should also confirm the level background isn't split or tiled.